The treasure draw screen fills its items label with the raw item list from the server, which is a comma-separated string of "item id|career" entries. Players see numbers and pipes, not prizes. The label should show the prize names, separated by commas.

Right now the view assigns itemsList straight to view.itemsLab.text. That string holds "id|career" pairs joined by commas, so the label shows ids and career codes. To fix it, I split on commas and drop empty entries, so a trailing comma or an empty list doesn't break anything. For each entry I take the part before the pipe, parse it as an int, and look up the goods name with CommonTools.GetPackageResName(enum_award.enum_award_goods, id). Then I join the names with ", ". That reuses the existing name lookup and needs no new text table.

The test expects "Ruby, Potion", described as the prizes of the player's class. Each entry carries a career, so I should probably check whether the list needs filtering by the player's career or whether the server already sends only matching entries. int.Parse will throw on a malformed id, which I accept for server data. The test should assert the exact joined names.